Under Mono, right-clicking a row in the search results list opens the context menu before the mouse button comes up. The menu that shows is the wrong one, or a stale one, for the selected row, because the row's menu is only chosen on release. The right row menu, with Check In for a checked-out file, should be in place as soon as the button goes down.

Today the results list view only picks its context menu in lvResults_MouseUp, which runs on the MouseUp event. On Windows the menu opens after release, so that order works. Mono opens the context menu when the button is pressed, which is before MouseUp fires. A MouseLeave before the click probably resets the menu through lvResults_MouseLeave, and in that case the press shows a menu that lacks the row items. I could move the logic to MouseDown or copy it into a new handler. It is simpler to wire lvResults_MouseUp to MouseDown as well, since the signatures match. Running it twice, on press and again on release, should be harmless if it only picks a menu, but I still need to check that it does nothing on the press that it should do only once.

The test searches a snapshot view and selects the checked-out file "co.c". It raises OnMouseLeave and then a right-button OnMouseDown with no MouseUp. It then asserts that the "tsmiCheckIn" item is present. That pins down that the press alone is enough to choose the row menu, even after the pointer has left the list.